When fetching data from the bsDD dictionary fails, the editor gets stuck. If a class lookup fails while creating a new entity, the class-info loading flag stays set, and the wizard can still be opened with the previous class's info. If a property request fails while loading details, the properties-loading flag stays set forever, and the caller cannot see the error. After a failed fetch, loading should always end, the error should reach a caller that waits for it, and no stale class should be offered.

Today LoadClassInfoAsync sets LoadingClassInfo, awaits IfcClassInfoFactory.CreateAsync, and only clears the flag if the await succeeds. When the fetch throws, the flag stays true and _classInfo keeps the last class's value, so GetNewWizardViewModel would build a wizard for the wrong class. The wizard's OnLoadPropertiesInfoAsync is async void. Callers cannot await it, and its exceptions go nowhere they can catch. A throw from IfcPropertyInfoExFactory also skips EndLoading, so LoadingPropertiesInfo stays true. The console driver works around this by polling that flag, which would spin forever after a failure.

For the class info, I clear _classInfo before the fetch and reset the flag in a finally. That way a failure leaves no class behind, and getting a new wizard throws instead of reusing stale data. For the properties, I change the method to return Task and wrap the loop in try/finally around EndLoading. I could catch and swallow the error inside the view model instead, but then tests and the console would lose the exception. The window's RelayCommand now discards the task explicitly. The console keeps the task and awaits it in LoadingEnded, which prints the message, instead of polling.

In the tests, NewEntityAsync on an unknown class should throw HttpRequestException, LoadingClassInfo should be false, and GetNewWizardViewModel should throw. For properties, I re-tick one property with an unknown URI and expect HttpRequestException. LoadingPropertiesInfo should then be false, and AnyPropertyInfoToLoad should still be true, because that property never got its data.